Several local variables in the board and grid code have cryptic or misleading names, which makes the placement and touch logic harder to follow. Examples are `calTher`, `kk`, `gmo`, `n4st`, `tmpObj1` and `tmpObj2`, an `offY` that actually holds a horizontal offset, and a grid-spawning local called `gameObject`. Rename these to say what they hold, with no change in behaviour.

In this file there are two bad names. The position-checking method stores either the grid's current position or its origin position (picked by `useOrign`) in a local called `calTher`. That value is then passed into `CheckPointToBoard`. The name says nothing, and `fromPos` describes it: the point we start checking from. The grid-spawning loop names each instantiated object `gameObject`. That reads badly because it shadows the component's own inherited `gameObject` property, and anyone scanning the loop could easily mistake it for the board's own object. `gridObject` makes clear that it is the freshly instantiated cell, which is parented, positioned, scaled, named by `i * 100 + j`, and then queried with `GetComponent<T>`.

This is purely a rename, so each change has to cover every use inside its scope, and no logic may move. The same treatment applies in related files. `offY` becomes `offX`, since it shifts `posX`. The touch handler gets names like `markerPos`, `releaseGrid` and `startPos`, and the line builder gets `verticalLine` and `horizontalLine`. No new test is needed. Existing board placement and hit checks should behave identically, and a compile plus a quick board layout check should be enough.